When the user settings file under local app data exists but cannot be read or parsed, changing a module path still saves the fallback defaults over it, and all of the user's other settings are lost. A failed read must never overwrite that file.

Right now `Load` wraps reading the base defaults and the user file in one try block. On any exception it quietly falls back to a fresh `AppConfig`. `SetModulePath` calls `Load`, changes `modulePaths` and then probably saves the whole config to `_userPath`. So if the user file is corrupt, locked or half-written, `Load` returns defaults and the next save replaces the user's file with those defaults plus one path. The user's real settings are gone.

I want `Load` to keep its resilient fallback, because callers rely on getting a usable config. So I track the failure in a field, not by throwing. `Load` resets the field at its start, and in the catch it sets it to `File.Exists(_userPath)`. A missing user file is normal and should still allow writing. `SetModulePath` checks the field right after loading and returns without saving. The cost is that the path change is silently dropped. Any other method that loads and saves also needs the same guard, which still needs a look. Because the catch also covers the defaults file, a bad base file while a user file exists blocks saving too. Tests should cover three cases. A corrupt existing user file stays byte-identical after `SetModulePath`. With no user file, the call still writes one. After a good load following a bad one, saving works again.